Exported GPX tracks carry point times in the wrong form. They come out as local PC time with a space between date and time, which is not the UTC xsd:dateTime form that GPX expects, so mapping tools misread or reject them. Also, importing a CSV from another locator reports success even when its header or readings don't match. The tests need to pin down the correct GPX times and the failed-import result.

The GPX writer builds each time string with logDateTime.ToString("u"). That gives "2026-12-13 10:00:00Z": the date and time are split by a space, and the value is tagged Z without being converted from local time. The log times are the PC's local clock, so the output is wrong twice over. I'm converting with ToUniversalTime and formatting as yyyy-MM-ddTHH:mm:ssZ under the invariant culture. While I'm in there, depth and coordinate parsing and depth writing also get CultureInfo.InvariantCulture, so a comma-decimal locale can't corrupt them. readCsvFile currently ignores what ExtractLogFileData returns and reports true after calling it. It should return that value.

In the test, hard-coding an expected time would only pass on a machine whose clock is set to UTC. So I build the expected time from start plus the offset in seconds, convert it to UTC, format it with "s" and append "Z". That matches the writer's pattern on any timezone. The foreign-serial test only called readCsvFile before. Now it asserts that the call returns false, and it still checks that transferredBy is kept, serialNumber is null and lines is empty.